The estimated time until lives are fully restored comes out one restore period too short. With max 5, value 1, a period of 1800 s and 600 s left on the current life, the result should be 6000 s, but today it is 4200 s. Players see a wrong refill countdown, so the estimate needs to cover every missing life.

The controller computes notFullCount as MaxValue minus Value minus 2, clamps it at zero, and then probably adds notFullCount full periods to TimeToRestore. TimeToRestore already covers the next life, so the periods only need to account for the lives after that one. With max 5 and value 1, four lives are missing. One comes from TimeToRestore, which leaves three full periods. Subtracting 2 counts only two, which gives 600 + 2×1800 = 4200 s instead of 600 + 3×1800 = 6000 s. The fix is to subtract 1 and to correct the comment's wording and worked example so they match.

The clamp at zero still handles the edge cases. When the value equals MaxValue, the raw count is -1 and becomes 0, although the early return above probably handles the full case anyway. When exactly one life is missing, the count is 0 and the total is just TimeToRestore. That is correct, whereas subtracting 2 only got this case right because of the clamp. A test should pin down the 6000 s example, the one-missing case returning TimeToRestore, and the full case.